The numeric product id reported for each EvmeDex edition comes from a separate product enum instead of ProductType, the type that identifies editions everywhere else. These ids need to be the ProductType values so that id-to-edition lookups, such as resolving a product name, give the right edition.

The switch on _productType maps each licensed edition (Developer, Developer LE, User, Author, Core) to (int)ProductEnum.X. ProductType is what the switch already branches on, and the product-name lookup checks ids with Enum.IsDefined(typeof(ProductType), productId). So an id taken from ProductEnum only works if the two enums' numbering happens to agree. That coupling is fragile, and ProductEnum is probably on its way out. Returning (int)ProductType.X for each case makes the id the value of the case itself, so no second enum has to be kept in step.

The Player case stays as it is: it returns -1 to mean "no license product", matching None in GetSoftwareProduct. Other callers still need to move to the unified ProductType values; Composer, for example, now builds its Licensing with ProductType.EvmeDexDeveloper. I still need to check whether anything else refers to ProductEnum before removing it.

A test should check, for each licensed edition, that the returned id equals (int)ProductType for that edition and that the name lookup resolves that id back to the same edition. It should also check that Player still yields -1.